Every firmware update run leaves a registration behind on the caller's cancellation token. Each run creates an infinite delay tied to that token, and the delay is never released when the run finishes normally or times out. A long-lived token used across many updates therefore keeps gathering callbacks and pending tasks. A finished run should leave nothing attached to the caller's token.

In FirmwareUpdaterProcessClient, the run races protocolTask against two others with Task.WhenAny: a cancellationTask built from Task.Delay(Timeout.InfiniteTimeSpan, cancellationToken) and absoluteDeadlineTask. The delay only completes when the caller's token is cancelled. When the protocol finishes or the deadline fires first, the delay stays pending and keeps its registration on the caller's token. A caller that reuses one token for a whole service lifetime then piles up one stuck delay and one callback for every update.

I'll make the delay wait on a linked CancellationTokenSource created from the caller's token and hold it in a using declaration. Leaving the method in any way disposes the linked source, which drops its registration on the caller's token. Caller cancellation still reaches the delay through the link, so WhenAny behaves as before. A test should run many updates on one uncancelled token and check that nothing piles up. It should also check that cancelling the caller's token still ends a run promptly.